Writing a named global setting (creating it if it is missing, then stamping its value and modified time) is hand-coded in more than one place. I want a single shared way to do this so every caller behaves identically and a fix lands everywhere at once.

Right now this file saves the ORDER_LOADING_GLOBAL flag inline. It looks up the GlobalSettings row by name with Where/FirstOrDefault. If none exists it adds a new GlobalSetting. It then sets Modified to DateTime.Now and Value to v.ToString(), and calls SaveChanges, all inside a try with an empty catch. Another place writes "OrderDownloaderWorks" with the same lookup-create-update-save sequence; the only difference is that it sets Value before Modified. That duplication is the problem. I'll move the sequence into a static helper on ModelContainerManager that takes the caller's container, a name and a value.

Passing the container in, rather than having the helper open its own, keeps each caller's context and lifetime as it is. That matters because the downloader code wraps its own container in a using block. Error handling stays with the callers, so this file's try/catch still swallows failures. The helper's file will need System.Linq, and the downloader file probably no longer does. A test should check that a missing name creates a row and that an existing one gets its value and Modified updated.